On Mono, the GUI's pages crash when code calls SetChildIndex(child, -1) on a page's Controls collection. On .NET, that call moves the child to the end of the collection. The pages should behave the same under Mono so the program and its UI tests run there.

This base page class, which the main form holds as current_page, uses the stock Control.ControlCollection. Something probably calls SetChildIndex with -1 on a page's children. Which code that is still needs a look: it could be our layout code or WinForms internals. Under .NET, an index of -1 means "move to the end." Mono's collection throws instead. I could hunt down and fix each call site, but internal callers can't be patched. So I'll override CreateControlsInstance to return a small ControlCollection subclass that maps any negative newIndex to Count - 1 before calling the base. Using Count - 1 means the last position of the existing child.

Non-negative indices pass through unchanged, so behaviour on .NET stays as it was. Only controls on pages get the fix. Dialogs and the main form keep Mono's default unless they need the same treatment. A test should show that SetChildIndex(child, -1) on a page moves the child to the last index without throwing. The reflection-based Ui helper can drive a real page for this.